The shared TalraRa library has renamed several namespaces and members from the old "Hdh" prefix to "Beltedor". The model, enum and OA-enum namespaces, the login check, the log writer, the data-type enum and the paged-query methods are all affected. This sign-order admin web service still uses the old names, so it no longer builds against the library. It should use the new names and behave exactly as before. That covers the login gate, paging, the permission checks, saving and deleting sign orders, and the log entries. The sibling web services need the same update.

This web service gates every call on an admin login check in its constructor. It pages sign orders through a static query builder on HdhSignorder. It checks permissions with codes such as "khqdxg", "khqdsh", "qdjebg", "khqdlr" and "khqdsc", and writes audit entries through a static log writer. All of these go through TalraRa types, and many of them are written fully qualified, for example TalraRa.HdhModel.HdhAdminMain.AdminIsDemoIsTrue. The library now exposes these under Beltedor names, so every old reference fails to resolve.

The rename is only partial, and that is where I have to be careful. The namespaces become TalraRa.BeltedorEnum, TalraRa.BeltedorEnum.BeltedorOaEnum and TalraRa.BeltedorModel. HdhGetFun becomes BeltedorGetFun. HdhDataProcess.HdhWriteLog becomes BeltedorDataProcess.BeltedorWriteLog. HdhMainEnum.HdhDataType becomes BeltedorMainEnum.BeltedorDataType. Other names keep their old form: HdhAdminMain stays HdhAdminMain, now inside BeltedorModel. The HdhSignorder class keeps its name, but its paging method becomes BeltedorSignorderMainGetSqlPage. HdhSqlAcsFun.HdhGetPageTopRecord and the HdhEnCallalor* entity types are untouched. So a blanket find-and-replace of "Hdh" would break things. I need to change each reference to whatever the library actually exposes now.

One shortcut would be to alias the old namespaces in the using block, for example mapping HdhModel onto TalraRa.BeltedorModel. That doesn't work here. The fully qualified TalraRa.HdhModel references would still fail, and aliases can't cover renamed methods such as HdhSignorderMainGetSqlPage. Aliases would also keep the old vocabulary alive in this file while the library has moved on. Updating the using directives and each qualified reference directly is clearer and matches what the sibling services are doing.

Behaviour must not move. The permission code strings stay the same. So do the log type values, taken from EnumRzlx.kehudetailprogresssave and khqdetailprogressdelete. The arguments to HdhGetPageTopRecord stay 50, 1, customvalue and 1, and the SQL text and the "未登录系统" failure message are unchanged. Only the type and member names that the calls go through change. I assume the renamed library members have the same signatures and semantics, since the call sites pass identical arguments. That is worth a quick check against the library if anything looks off.

The same update is needed in the other web services that use these names. The service, goods and sign-bill services need it too; one of them also uses the OA-enum status type, now BeltedorClzt, with Enum.GetName. Those belong to the same piece of work, and anything still referring to the old namespaces probably needs the same treatment. Once everything compiles, searching the project for the old TalraRa.Hdh namespace prefixes, HdhGetFun and HdhWriteLog should confirm nothing is left over.

The first test is a clean build against the updated library. After that, the service should behave as before end to end. An unauthenticated call should still get the not-logged-in failure. The paged listing should return the same rows and count. Save and delete should respect the same permission codes and still write log entries with the same type values. When the main query returns no rows, the fallback should still yield the first 50 records.